The comparison operator mapping between the service contracts and the domain is out of step with the domain's `ComparisonOperator`. The contract mapper still uses an older operator vocabulary: Like, EqualTo, EqualToAny, Include, the subscription-charge variants and so on. The domain now speaks of Contains, Equal, StartsWith, IsBlank, Between and the date-range operators.

Find queries such as declaration searches and agent inventories travel as DTOs. Every operator therefore needs to cross the wire under its own id and come back as the same operator. Today a query using, say, StartsWith cannot round-trip through the contracts.

`ComparisonOperatorDtoMapper` has two hand-written switches. `ToDomain` turns `ComparisonOperatorId` values 0 through 20 into domain members, and `ToDto` does the reverse. The members it names are Like, EqualTo, NotEqualTo, EqualToAny, NotEqualToAny, GreaterThanOrEqualTo, LessThanOrEqualTo, NotLike, IsNull, NotNull, Include, DoesNotInclude, the four selected-charges variants, Empty, NotEmpty and GreaterThanOrEqualToLessThan. Only GreaterThan and LessThan share a name with the operator set the domain now uses. The mapper therefore describes an operator list the query model no longer has. A query line built with StartsWith, InLastNumberOfDays or Between has no way through it.

I want to keep the switch-based shape and the id range 0 to 20 unchanged. Each id gets pointed at a current domain member, so there is still one case per id in each direction. Where a name carries over in meaning, I keep the id: Contains on 0, Equal on 1, NotEqual on 2, the greater/less family on 5 to 8, DoesNotContain on 9, IsBlank and IsNotBlank on 10 and 11. The leftover ids take the new operators: the this-week/month/year and last-week/month/year ranges, InLastNumberOfDays, IsInMonth, StartsWith, EndsWith and Between.

The code suggests a shortcut: casting the id straight to the enum. I don't want the wire ids to depend on the enum's numeric layout, which I would still need to check. Any reordering of the domain enum would then silently change the contract. The explicit switch keeps the mapping readable and independent. I'll also leave a short comment on the class saying the ids map one to one onto domain members.

There are edge cases. Ids 3, 4 and 12 to 20 change meaning: 3 used to be EqualToAny and becomes InThisWeek. Any client or stored query still sending those ids with the old intent would now be read as a different operator. I need to look at what the callers of `ComparisonOperatorDto` actually send before relying on this. An id outside 0 to 20 still hits no case in `ToDomain` and returns whatever `comparisonOperator` was initialised to. Likewise, a domain member with no case in `ToDto` yields a DTO whose id is left at its default. Neither behaviour changes here. But if the domain enum has more members than these 21, two operators could collapse onto the same id, and the round-trip test should catch that.

Other files move with this. The query DTO mappers that call `ToDto` and `ToDomain` on operators probably need nothing new. Anything else still referring to the old member names, such as client code building lines, UI operator lists, or other mappers in the transportation or Helios contracts, needs a check so it compiles against the current enum.

The tests should pin down the contract rather than the implementation. Every value from `Enum.GetValues(typeof(ComparisonOperator))` should map to a distinct `ComparisonOperatorId` and return to itself through `ToDto().ToDomain()`. That catches both missing cases and duplicate ids. Alongside it, a whole `SequoiaQuery` should survive `ToDto().ToDomain()` with its name, group operator, field, operator, line operator and match arguments intact. One group holding a single StartsWith line on "DeclarationUcr" with argument "GB1" is enough to show a find query really comes back as sent.